Nodes that offer designer verbs, such as a "Manage..." command, do not show them in the property grid, because a node normally has no site there. Users should see a node's verbs as commands under its properties, and clicking one should run the node's command.

The PropertyGrid finds verbs by asking the selected component's Site for IMenuCommandService. A Node already keeps a DesignerVerbCollection, exposed through Verbs and DesignerVerbs. But unless something sites it, base.Site is null, so the grid never sees those verbs. I plan to override Site so it returns a lazily created NodeSite in one case: the node has no real site, is not disposed, and Verbs.Count is above zero. NodeSite implements ISite and IMenuCommandService, and it hands the verbs to the node's own collection. This is better than siting nodes in a container or changing how the grid is hosted. It keeps a real site, when one is set, taking priority, and it keeps verb-less nodes unsited, so their grid looks the same as before.

The setter still goes to base.Site. I cache the site in a nodeSite field. A disposed node returns whatever base.Site holds, which may be null. The test should check that Site is null before any verb is added. After AddVerb, it should get IMenuCommandService from the site and invoke the first verb, then assert that MenuAction received "Manage".